Two multiplayer menu flows misbehave. A client that fails to start, for example when no address is given, still lands in the Lobby scene. After a host abandons a session and the player returns to the main menu, they should be able to host a new LAN game, and that flow needs to work reliably.

Right now MainMenuConnectionController logs the result of StartClient and then always loads "Lobby", even when started is false. The fix is to load the Lobby only when the client actually started. When the host leaves, NetworkEventManager shuts down the NetworkManager and loads "Main_Menu", but NetworkGameManager.Singleton probably persists across scenes. A stale instance would get in the way of a later HostLAN, so I destroy its gameObject before going back to the menu. I also want to review SceneController. It compares indices against SceneManager.sceneCount, which counts loaded scenes, not scenes in the build. The right bound is sceneCountInBuildSettings, with a strict less-than in NextScene.

The tests should pin both paths. Extend the host-leaves test so that after "Welcome: Welcome Player" a HostLAN succeeds and shows "Lobby Title: Player 0's Game". For JoinLAN without an address, assert that the failure is logged and that "Scene: Lobby" never appears.